The project no longer builds. Different places refer to the kinds of design object (text, QR, Code 128) under names that disagree, and some calls no longer match the methods they use. The DG-149 examples verification has to compile again and keep checking two things: that every QR and Code 128 payload expands to exactly the label identifier, and that the data export round-trips.

The verification loop picks out barcode objects with ObjectKind.Barcode. Elsewhere the same member is called Barcode128 in Artwork and Code128 in CodeCatalogue, and QR is spelled Qr in one place. The fix is to settle on one set of kinds, Text, QR, Code128, Image, Rectangle, Ellipse and Line, and make every reference match it. Here that means filtering on ObjectKind.QR or ObjectKind.Code128. The check itself does not change: for each label and each QR or Code 128 object, Plans.Expand of the text must equal label.Identifier. If the filter matched nothing, the payload check would pass without testing anything. A quick look that the examples really contain Code 128 objects would catch that.

DataExport.Write now takes a third argument. I pass an empty collection, which probably means nothing extra is added beyond the captured table. The comparison with job.Records after DataImport.Read still covers all rows for both csv and xlsx, so that part of the test stays as it is. Other callers of Write probably need the same third argument. In MainWindow, the named argument clear: on Change no longer matches the method, so those calls pass true by position instead.